An event of type Unknown that carries the user label "?" is displayed under its standard event name instead of that label. It should show "?", so that reading the displayed name back through GetEvent gives no event and the round trip holds.

Right now the getter in EventClass picks by MyType. Only BeginOfMovement, EndOfMovingAway, Custom and Label show the stored MyLabel, and only when it is non-empty. Every other type, Unknown included, falls to Case Else and always returns DataProviderFunctions.EventNames(MyType). So an Unknown event labelled "?" keeps that label internally but shows the standard name. Anything that passes the shown text back to GetEvent then gets a different result than "?" would give, since GetEvent reads "?" back as no event.

I could special-case Unknown in GetEvent, or change its entry in EventNames. Either would reach further than this one display rule. The smaller fix is to add Unknown to the types that show their label, and to update the comment to say why. The existing fallback still applies, so an Unknown event with an empty label keeps showing the standard name. Tests should pin down three things. An Unknown event labelled "?" shows "?". Passing that text to GetEvent yields no event. A type under Case Else still shows its standard name even when it has a stored label.